While visiting a friend's game, the social center list shows only friends and has no entry for the player. That leaves no obvious way home. The player's own row should appear in the list so they can go back to their own game from it.

Right now CheckUpdateFriendsList builds FriendsToDisplay only from GraphManager.Instance.Friends.All, filtered to friends whose FriendData is non-null, and then sorts by LastSortType. The player is never part of the friend graph, so the list has no self entry. The visit HUD is probably getting its own prefab, and it needs a way back home. Adding the player as a row reuses the existing list UI and visit flow, so there is no need to build a separate home button.

SocialManager.Instance exposes PlayerAsFriend, which I can wrap in a GraphFriend. I'll guard against SocialManager.Instance being null so the list still builds without it. I add the player before SortAppFriends, so the player's row is sorted along with everyone else and is not pinned to a position. I still need to check that the sort, and any code that assumes every row is a real friend, handles the player's data. Examples are visit and gift actions. A test should confirm that the list holds exactly one player row after a refresh and stays friend-only when SocialManager is absent.